The Android FlexGrid renderer does not fully clean up when it tears down its link to the Xamarin.Forms element. Several grid properties are bound from the Forms FlexGrid to the native grid, but those bindings are never released. The old element can then keep pushing changes to a native grid it no longer owns, and references linger. All bindings made should be undone on detach.

The teardown method in this Android renderer calls NElement.RemoveBinding for each property linked between the Forms FlexGrid (XElement) and the native grid: FrozenRows, FrozenColumns, ZoomMode, BackgroundColor, TextColor and others. The teardown list is probably shorter than the set of bindings made during setup. The likely gaps are AllowDragging, AllowResizing, GridLinesWidth, GridLinesColor, FrozenLinesColor, ColumnHeaderSelectedTextColor and RowHeaderSelectedTextColor. I still need to confirm each of these against the setup code before adding it. If a binding stays live after the element is swapped or the renderer is disposed, a later change on the old Forms element can still reach the native grid. The binding can also keep either object alive.

The fix is to add a matching RemoveBinding call for each of those properties, next to the existing ZoomMode removal. It uses the same NativeFlexGrid property constant and the same lambda as in setup, so the pairs stay easy to compare. A single "remove all bindings" call would be more sweeping, but it could also strip bindings that other code owns. Adding the explicit calls keeps the existing pattern. A test should detach or replace the element, then change each of these seven properties on the old Forms element, and check that the native grid's values stay as they were.